The axe shop and cloth shop scene builders each repeat the same setup: the basics, both providers, the up panel, the levels, and the panels the coins dialog covers with a Back button. Any fix to it must be made twice. The two shops should share one setup so they cannot drift apart.

Today AxeShopScene.Build calls Shared.Basics for the handler, then AxeProvider, ClothProvider, UpPanel(null) and Levels. It then makes a "ShopPanels" object, assigns it to handler.MenuPanels, and puts a Back CloseButtonScript on it at -2.7, 4.3. ClothShopScene.Build does the same, except it calls the two providers in the opposite order. Both shops need both providers because the character looks both up. I'll move this into a Shared helper. It returns the panels object and hands back the handler through an out parameter, since both callers keep using both. That is simpler than a return tuple or a small class.

The provider order changes for the cloth shop, so I should check that nothing depends on it. Probably nothing does, because they are only looked up later. The axe shop's own bars comment is about Start order and is unaffected. In ClothShopScene, the character still gets parented under panels so the coins dialog covers it. That comment needs rewording now that panels comes from the helper. A test should check that each shop scene has a ShopPanels object set as MenuPanels, with Back under it and both providers present.